The Android app now asks for consent to usage reports in an alert the first time it starts. The host-driven UI tests tap and read the screen right after start-up, so that alert sits in their way. The tests should dismiss it the way a user would, by choosing "Sorry, no". One test should also confirm the alert appears. There is also no coverage for exporting an activity. A user should be able to open a ride, save it as a FIT file under a name they choose, and find it in Downloads, with no errors reported along the way.

Every test here builds an AndroidHost.Host, calls Start, and then reads the screen or taps right away. The start-up flow now raises a "Would you like to help?" alert, so those taps and screen checks would hit the alert and not the main page. In the start-up test I want to pin the behaviour down: assert that the alert text is on the screen, and assert that tapping "Sorry, no" succeeds. In the other tests the alert is only an obstacle, so I tap "Sorry, no" and ignore the result. I use a plain tap rather than a conditional check like the Strava tests use, because these tests should always start fresh. If the consent turns out to persist across hosts, those taps simply return false. Whether it persists probably needs a look.

For exporting, I write the existing Tcx sample into a fresh temp folder and point the host's DataFolder there. I hand that file to PickFiles and answer dialogs by kind: "Create FIT file" for the action sheet and "shared" for the name prompt. The test then taps local, opens the file, selects the ride and taps toolbar_save. It expects Download/shared.fit under the data folder to exist and be non-empty, and host.Errors to be empty. If the file is missing, FileInfo.Length throws, so the test still fails clearly. A finally block removes the folder.

The host itself has to deliver this. Its share-intent handling has to write the file that SaveFile's content uri names into a Download folder under DataFolder. I still need to check that part of the host. While in the import test, I also add an empty-errors assertion after the ride appears, so a silent failure during import is caught too.